The catalog can take in images only as a whole folder. That folder is recorded once, and every file is filed under it. Files opened or dropped from anywhere, and files copied or moved into place by an import, have no proper home. Each should land under the catalog folder that already contains it, or under its own folder if none does. The folder list should also be readable so the navigation tree can show it. Callers need a way to get back the catalog images for a set of paths. Adding the same folder twice, with or without a trailing separator, must not create a duplicate entry.

Today AddFolder does all its work under one lock. It takes the full path of the folder, finds a CatalogFolderData with the same path (ignoring case) or creates one, and opens a CatalogImportData. Every new file is then attached to that single folder, and files already known by path are skipped. The folder path is not trimmed, so "X" and "X\" become two separate entries. Nothing outside the class can read the folder list. There is also no way to add loose files, or to map paths back to images.

The import manager copies or moves files into a target folder, possibly into year, month or day subfolders. Those files then need to be filed under the catalog folder that holds the target. Opening files or dropping them has the same need. I will pull the per-file loop into a private AddImages. It takes a function that picks the folder path for each file, and looks up or creates that folder inside the loop. One import record per call stays as it is.

AddFolder then becomes a thin wrapper. It normalizes the path with GetFullPath and trims any trailing separator, registers the folder up front, and passes a function that always returns that path. Registering first means the folder exists even when every file is already known. AddFiles passes a function that takes each file's directory. It returns the first catalog folder that equals that directory, or whose path plus a separator is a prefix of it. Appending the separator keeps "Photos" from matching "Photos2". If nothing matches, the directory itself is used and becomes a new folder. That function reads _data.Folders, but it only runs inside the lock that AddImages holds. I also expose a Folders property that returns a copy taken under the lock, like Imports. The tree builder probably reads it to make its folder nodes.

FindImages takes a set of paths, normalized with GetFullPath and compared ignoring case. It returns the matching _images under the lock, so callers can select what they just opened or imported. The "known" check in AddImages compares the file strings as given, ignoring case. Callers of AddFiles should probably pass full paths, and the import manager and file commands still need a look on that point.

Tests should cover the following:
- Adding the same folder with and without a trailing separator, in different case, gives one folder.
- A file in a subfolder of a catalog folder is filed under that catalog folder.
- A file in a sibling folder that shares a name prefix gets its own new folder.
- A file outside every folder gets its directory as a folder.
- Files already in the catalog are skipped but still leave their folder registered through AddFolder.
- FindImages returns images for paths given in different case, and nothing for unknown paths.